Achievements don't reach Google Play Games. Turning the game service on only counts progress locally, the achievements screen just logs that it's unavailable, and the sign-in is lost at the next start. Players should sign in once, see real Google Play achievements, and stay signed in.

Right now GetGameServiceIsConnected reads the IsConnected flag of the GameService singleton. That flag is only whatever SetService last set, and it is never persisted. GameServiceShowAchievements just writes a Debug.Log line, and GameService keeps achievement progress in an in-memory dictionary. So nothing talks to Google Play. I want the factory to ask GooglePlayConnection.IsConnected directly, because it reflects whether the player is actually signed in. The showing of achievements should go to GooglePlayManager.Instance.ShowAchievementsUI.

GameService also has to change. SetService should save the switch through SaveManager and connect or disconnect GooglePlayConnection. The constructor should restore the saved value and reconnect. IncreaseAchievementByType should forward to IncrementAchievementById, keyed by the achievement type name. A test should pin down three things. Before sign-in, the settings window has no achievements panel. After clicking the Google Play panel it does, and spent gold shows up as Millionaire progress. A fresh start is still signed in.